The test scene builder for chunk difficulty places spawners at hard-coded lateral offsets such as 3 and -3. The traffic code does the same with -9 and 9 for its slow lanes. These numbers are meant to be the road's lanes, but nothing ties them to the lane definitions. If the lane positions ever change, the scenes and the speed rule drift out of sync without anyone noticing. Both places should follow the single lane definition.

In DifficultyScenes, `_rows` is built from the literals -6, -3, 0, 3 and 6. The coin slots pick 3 or -3 depending on whether the chunk index is even or odd. The comment says these are the centre line, the inner traffic lanes and the gaps between them, so ±3 is really meant to be the inner lanes. `_lanes` already reads ChunkDifficulty.LANE_1 to LANE_4, so the file keeps two separate copies of what a lane is. I'll replace ±3 with LANE_2 and LANE_3. Which sign belongs to which constant is inferred from the ordering, so I still need to check the values of LANE_2 and LANE_3.

I leave -6, 0 and 6 as literals. They are between-lane and centre positions, not lanes, and no constant describes them. Replacing them with arithmetic on lane values would hide the intent. The Traffic speed check, which tests -9 and 9, gets the same treatment using LANE_1 and LANE_4. If the constants hold the old values, behaviour should not change at all. A test should confirm that the generated spawner rows and the slow-lane speed selection match their previous values exactly, and that they follow the constants when those change.